The tests around ResultInfo are harder to read than they should be. The doc comment on the Example helper points to a section of a separate document, so the comment only makes sense to someone who has that document open, and it goes stale if the document changes. The test for WriteTxtFile uses terse local names like "t" and "had" for the wafer title and for whether the d: directory already existed. I want the comment to stand on its own and the locals to say what they hold, with no change in what the tests check.

The Example helper builds a ResultInfo with rows T0..T2, C0..C4 and B0..B4, where B2 repeats B1. Its summary calls this the worked example from a section of resultinfo.md. That reference ties the comment to an outside file, which may be renamed or renumbered. The rows themselves already describe what the fixture is, so I'll keep the description of the rows and call it simply a worked example.

The WriteTxtFile test sets WaferTitle to "W" plus a new GUID so that each run writes into fresh directories. It stores that title in a local named "t", and the title is repeated many times across the three file paths, the expected pathfile entry for row 5 and the cleanup loop. It also records Directory.Exists("d:") in "had" before writing, so the finally block only deletes d: when the test created it. Neither name says much at the point of use, so I'll rename them to "title" and "dExisted".

This is a pure rename. The assertions stay as they are: 13 lines in pos_set and pathfile, the exact lines at indexes 0, 5 and 10, the joined a/b jpg paths at index 5, and an empty index file. The cleanup logic is also unchanged. The one risk is missing an occurrence of "t". The expected paths string concatenates it four times, and the cleanup uses it twice in one statement. A leftover "t" would not compile once the declaration is renamed, so the compiler will catch it.

I considered moving the path building into a helper, but that goes beyond readability and would change how the test is structured, so I'm not doing it. No production code changes and no new tests are needed. The existing test still has to pass exactly as before, and that is the check that the rename changed nothing.